A player who joins a match that is already running ends up with a broken view of Map1. The player list and other networked state are empty or wrong, because buffered network calls arrive before the map's objects exist. A late joiner should see the same match as everyone else, for example the names of the players already in it.

Right now the manager calls Application.LoadLevel and at once sets Network.isMessageQueueRunning back to true. LoadLevel does not finish until the end of the frame, so buffered RPCs get processed before the new scene's network views exist, and they are dropped or sent to the wrong objects. The fix is to resume the queue in OnLevelWasLoaded, once the scene is in place. I do this for every level, not only inside the level == 1 branch. This needs the manager to survive the load. Its DontDestroyOnLoad call sits in OnAwake, which Unity never calls, so I rename it to Awake. Otherwise the object would be destroyed and the callback would never reach it.

I also change the buffered LoadLevel RPC from AllBuffered to OthersBuffered, so the server does not run it on itself. The server's own load probably happens in the Network.isServer branch that follows, and I still need to check that. A test should pin down the late join: a third client joins the running match, and its player list rows show the names of the players already there.